Text laid out in report boxes wraps wrongly and measures too tall on Linux/Mono. A single 10 pt line comes out about 0.22 in tall when it should be about 0.16 in, and lines break before they fill the box width. Measured sizes need to be correct in inches, so that wrapping, row heights and pagination match the real box width on this platform.

When no Arabic font metrics are used, GetCharRangeHeight_pm falls back to GDI+. It switches the graphics PageUnit to Point, scales the bound width from inches by 72, measures, and divides the result by 72 to get inches. libgdiplus ignores the page unit and always measures in pixels of the measuring bitmap, which is 96 dpi. So the width limit given in points is read as pixels, which makes the box about 25% too narrow and lines wrap early. The pixel height read as points makes each line too tall, which is where the 0.22 in comes from. The fix is to work in pixels throughout: set PageUnit to Display, multiply the width by 96, and divide width and height by 96. That stays correct on Windows GDI+, where Display on a bitmap also means pixels.

The other measuring routine has to change the same way. There the padding stays in points, so it must be taken off the width in points before the result is converted to pixels, and the height converted back to points before it is added. The saved PageUnit is still restored in finally. Tests should check that each line fits within 2 in by font-file widths yet could not take one more word, and that a 10 pt line is about 0.14–0.18 in tall.